The stochastic peptide wizard fails when a grid only one spot wide is applied. Its row estimate then divides by zero and the wizard never produces the sequences. A grid width of 1 should work like any other and generate every requested sequence.

When a grid is applied, the wizard estimates how many rows the sequences need. It first counts the gridline columns as frame.Width / frame.GridWidth, then divides numSeqs * 2 by frame.Width minus that count. With GridWidth 1, the count equals the whole width, so the divisor is zero. The formula is also off for other widths. A gridline falls on every (GridWidth + 1)th column, so Width 12 with GridWidth 3 has 3 gridline columns, not the 4 the current comment claims.

I'll divide by GridWidth + 1. That matches how the gridlines are drawn, rather than only guarding the divisor against zero. For any positive GridWidth, at most half the columns are then gridlines, so the divisor stays positive whenever the width is at least 2. I'll also rewrite the comment's worked example to fit the new count. For the test, I'll pull the wizard setup into a shared helper. Then I'll step through with FrameWidth 10, PeptideLength 9, 12 sequences, GridWidth 1 and GridHeight 5, give one amino acid a 100 share, and assert that ListStochastics ends up with 12 entries.